Starting a new single-player game headlessly through the main menu does not work. A user would press New Game, then Single player, then Ready on the scenario, world and colonists pages, and land in the game with the smallest map. In the built scene, though, the network, new-game and save/load ready panels all share one object, so they cannot each have their own step. Lists that the game itself fills from a prefab also arrive pre-filled. The menu path should reach game mode with colonists and start items and raise no exceptions, so world tests can rely on it.

Today the scene builder fills each serialized field of a built component through ValueFor. For a UI script type, that probably hands back the scene's one instance of the type. That works for panels a manager reaches, because the game expects a single shared object there. It breaks for panels a designer gives each holder separately. UINetworkPanelScript, UINewGamePanelScript and UISaveLoadPanelScript each hold a ready panel, and in the real scene those are three objects whose Type field the designer sets to READY_NETWORK, READY_CREATE or READY_LOAD. The game only reads that field. With one shared instance, pressing Ready on the new-game page acts on whatever step that single object has, so the new-game flow cannot move forward.

So a UI panel held by another UI panel should become the holder's own object, made through NewInstance. I don't want to key this on names, and a blanket "UI field means new object" rule goes too far: UIManager and the panels hang off MainManager and StartManager, and anything a manager holds must stay shared. My plan is to walk the fields of MainManager and StartManager, and of any game component they lead to, once. I collect every UI script type found there, including list elements via ElementType, into a cached set. A UI-held panel is its own object only if its type is not in that set. It also must not be abstract, and it must not already be under construction (the building set). The last condition covers a panel that points back at a panel it belongs to; that one has to keep the existing object and not recurse. Filling in the designer's enum values then needs a small table keyed by holder and field name. Nothing in the game's code can tell us READY_CREATE belongs to the new-game holder, so I'll write the three entries down and apply them with Enum.Parse right after the panel is assigned.

Giving each holder its own panels raises a second problem: lists the game builds at runtime from a prefab. A holder with a prefabScienceSlot GameObject creates the UIWSScienceSlotPanelScript elements itself. If the builder pre-fills that list, the game ends up with stray elements. I'll skip a list field when its element type comes from the game's assembly and the holder has a GameObject field named "prefab…" whose remaining name appears in the element type's name, ignoring case. The name has to be longer than six characters so a bare "prefab" field matches nothing. The match is heuristic. It could skip a list that merely shares a word with some prefab, and I'll need to check whether other holders have that naming pattern.

NewInstance currently makes a UI object closed once level is above 1. Panels now built as another panel's own object sit one level deeper, and if they were closed, the menu path couldn't drive them the way the real scene does. Raising the threshold to level > 2 keeps those second-level panels open while deeper ones stay closed. I should check that nothing which worked at level 2 relied on being closed.

Around this, the test setup has to change. The world tests need one new game shared across a collection that runs after the menu tests, and they also need to boot on their own. That means the game fixture's boot must become a process-wide, once-only step, and the run folder should be cleaned at process exit, not in Dispose.

The test should go through the menu's own buttons: New Game, Single player, Ready, pick size 0, then Ready twice more. It runs frames until the scene is loaded and UIMode is GAME, and it collects exceptions while doing so. The assertions cover no exceptions, a map width of 128 that matches TerrainMap, a main player, a non-empty list of colonists that all have first names, and non-empty item containers. Reaching game mode is the proof that the three ready panels got separate Types.